Measurements and child detectors are not found for controller assets. Detectors list a controller among their associated assets under a traffic-light-controller key, not under the enum name of the controller asset type. Controllers should get their detector measurements and children like other asset types do.

Right now the measurement gathering filters DetectorList by looking up detector.AssociatedAssets with asset.Type.ToString() as the key. It then keeps detectors whose list contains asset.Uid and that have entries in MeasurementList. The child lookup in the other task uses the same key. For a controller, the enum name does not match the key detectors use for controllers, so TryGetValue fails. The detector is skipped, and the controller ends up with no measurements and no children. I am renaming the enum members, and that makes the mismatch clearer. The lookup key must not depend on how the enum is spelled.

I will put the mapping in one extension on AssetType next to GetTypeForSend. It returns the traffic-light-controller key for Controller and falls back to ToString() for other types. Both call sites will use it, so they cannot drift apart. Changing the enum name itself would not work, because the string also has to match what detectors store. Other types keep their behaviour only if their stored keys really equal their new enum names, and that still needs a check. A test should give a controller whose detector lists its Uid under the controller key, and expect that detector's measurements and a child entry for it.